In the results panel theming, the red color for the skipped card's count and label sits in a local named `detected`. That name says nothing about what the color is for and sits oddly beside `skippedBg` and `skippedBorder`. The variable should be named for its real role so the theming code reads clearly. The rendered colors must not change.

The theming method builds local hex strings before applying them. `primary` comes from `CurrentPrimaryHex`. The applied background and border depend on `_isFreeModeActive` and `_hasProAccess`. The skipped card uses `skippedBg`, `skippedBorder`, and a foreground held in `detected` ("#FF5959"). That foreground goes to `SetTextColor` for "ResultsSkippedCount" and "ResultsSkippedLabel". "Detected" is probably left over from earlier wording and doesn't describe a skipped-items foreground, so a reader has to trace its uses to see what it does.

I'll rename it to `skippedFg` so it follows the skipped-prefixed naming of its neighbours, and update both `SetTextColor` calls. The hex value, the element names and the applied-card logic stay exactly as they are. It's a purely local rename, so nothing else in the file depends on it. There's no behavior to test beyond checking that the skipped count and label still render in the same red.